Callers across features build ConfirmDialogRequestedArgs with a different set of button-label parameter names in each place: yesButtonText/noButtonText, AcceptButtonText/RepeatButtonText/CancelButtonText, positiveButtonText/negativeButtonText, buttonConfirmTitle/buttonCancelTitle, and so on. The dialog args should have a single, consistent vocabulary for the confirm and cancel labels, and every call site, including the referral flow, should use it. This stops every new dialog from inventing its own naming.

In the referral flow, ConfirmDialogRequestedArgs is currently built with the named arguments yesButtonText and noButtonText. There are three error alerts tagged _nothingTag that show only an OK label, and one _applyWithoutCheckingTag prompt that uses yes/no labels. Other features pass the same kind of labels under names like RepeatButtonText, AcceptButtonText, positiveButtonText or buttonConfirmTitle. As the args type settles on one pair of parameters, confirmText and cancelText, these referral named arguments will no longer bind. So I rename them in place: yesButtonText becomes confirmText and noButtonText becomes cancelText. I leave the tags, messages, resource strings and control flow untouched.

I keep named arguments instead of switching to positional ones, because the optional parameters' order is easy to get wrong and the names document intent. The mapping is semantic and depends on each parameter's role. For example, the stocktake calls map negativeButtonText to cancelText even where the label reads "yes", and isPositiveButtonDangerous remains as it is. I should also check that the dialog handler for _applyWithoutCheckingTag still treats the confirm button as "yes". A test should assert that the emitted args carry common_ok as the confirm label for the error alerts, and yes/no as the confirm/cancel labels for the existing-profile prompt.